Several test classes, the clinic dashboard tests among them, each declare their own private copies of the same small UI builders. These builders make a RectTransform child with components, add a component, make a TMP text label and make an input field. Scene, which builds InterfaceManager's root, has the same helpers but keeps them private. The copies have already drifted apart in names and signatures, for example Go versus Child and Add versus Child<T>. I want one shared set of builders that all test screens use, so that screens are built the same way everywhere and a fix to a builder applies to every test at once.

Right now ClinicDashboardTests declares four private statics at the top. Go wraps Host.Child and always puts RectTransform first in the component list. Add<T> calls Go and returns the component. Text creates a TextMeshProUGUI and sets its text, with an empty default. Input creates a TMP_InputField and wires its textComponent to a child label named "Text". OwnerTests and LiveCallTests hold near-copies of these. OwnerTests names its component helper Child<T> where the others name it Add<T>, and neither of those files' Text takes an initial string. Scene already has a private Child, Text and Input with the same bodies, built on Host.Child in the same way.

The duplication is the root of the problem. Scene's builders are private, so every test re-wrote them, and each copy is free to drift. Rather than introduce yet another helper class, I'll make Scene's builders public. They already describe "a UI object as the scene holds it," which is exactly what the tests want. Scene gets a public Add<T> with an optional extra-types parameter, and Text is rebuilt on Add. Each test file then imports them with `using static Scene;`. The call sites stay short (Child(...), Add<...>, Text(...), Input(...)) with no class prefix, which keeps the scene-building code readable.

The naming matters. Scene's builder is called Child, not Go, so every Go call in this file becomes Child with the same arguments. That covers the Scheduled and Requests containers, the Refund object, the accordion's Plus, Moins and Details, CheckTarifs' Warning, the client Rows, Chien and Chat, the history Cards and Vets, the VetoSelect Tick, the DashboardContent and each tab's content, and the Selected marker on dashboard buttons. Add<T> and Input keep their names, and Text keeps its default-text parameter, so those call sites are untouched. Button and Displayer stay local because they are specific to this file. Only their inner Go calls switch to Child. In OwnerTests, calls to its Child<T> become Add<T>, because the unqualified name Child now means Scene's GameObject builder. LiveCallTests changes Go to Child the same way.

I have to watch for name clashes. A local static Button method coexists with the UnityEngine.UI.Button type, as it already did. A static import only brings in Scene's members for calls that the class itself doesn't resolve. Once the local Go, Add, Text and Input are deleted, nothing shadows the imported ones. If OwnerTests had left its own Child<T> in place, it would probably sit awkwardly beside Scene.Child, so removing it is the cleaner path. The System.Linq using may now be unused in some files, but LiveCallTests still uses First and Where, so it can stay there.

Behaviour should be identical. Every object still gets a RectTransform plus the requested components through Host.Child. Text still sets the label's text. Input still attaches a "Text" child as the textComponent. The objects the tests look up by name keep the same names, and the hierarchy is unchanged.

No new test is needed. The existing C1-C10, O1-O6 and L1-L6 suites pin the outcome, because they build their screens through the shared builders and should pass unchanged. If a screen came out different, for example a missing RectTransform or an input without a text component, those tests would fail on lookups or on displayed text.